The property tag editor no longer fits the reworked tag model. The tag type and option names it checks were renamed, and the source/id option is now shared across tag kinds. Existing property tags must reopen in the editor with their source and property name filled in.

Right now the property editor builds the braced parameter list and falls back to an empty source when the tag is null or its type is not TagType.PropertyTag. Otherwise it reads the source from TagDefinitionOptionType.Id and the property name from TagDefinitionOptionType.PropertyName. The tag model has been reworked, and the type enum member is now just Property. The other editors (graph, series, the new table editor) all read their source from TagDefinitionOptionType.FullId, so the property editor should read from the same option and not keep a separate Id.

The edit itself is small. I rename the enum member in the type check and switch the source lookup to FullId. The early return for other tag types stays as it is, and so does the PropertyName lookup. A null parameters sequence still throws, as the comment says. I should still check whether anything else in the project uses TagType.PropertyTag or the Id option. A test should open an existing property tag and check that the source combo shows the FullId value and the text box shows the property name. It should also check that a tag of another type leaves the source empty.